The DCC domain helpers have no way to tell whether a full CV address such as "257.3" names an indexed variable (one that carries a PI), as opposed to a plain one like "29". They also cannot convert a speed percentage to a speed step, or a step back to a percentage, for 14, 28 and 128 speed-step modes. Throttle and decoder code needs both, handled the same way for all three modes.

The class already has ExtractCvPiSiFromAddressFull. It splits a full address into a CV, a nullable PI and a nullable SI. So the indexed-variable check can call it and report whether the PI came back with a value. That avoids a second copy of the parsing logic, and "257.3" versus "29" then behaves the same way the extractor does. The speed-step modes come from the new SpeedSteps enum, and each mode's value is its number of steps. In 128-step mode, though, the first two codes are stop and emergency stop, so only 126 are running steps. I'll put that in one private GetMaxSpeedStep, so the 128 case is handled once.

For percentage to step I multiply by the maximum step, divide by 100 and round to the nearest step. The reverse is step × 100 / max, returned as a double. It will not always return the original percentage, because of the rounding. Math.Round uses banker's rounding by default, so exact halves go to the even step. A test should pin down 50 % giving 14 in 28 steps and 63 in 128 steps, 0 % giving 0, and 100 % giving 14, 28 or 126. It should also cover a half-step case, and the index check on "257.3" and "29".